User presets for the effects are stored under the local (non-roaming) application data folder, in a Pelnenix\Presets tree that has no product name in it. They should live in the roaming application data folder under Pelnenix\quarovo\Presets, one folder per preset type, so they follow the user across machines and stay apart from other Pelnenix products.

Today PresetFxBase<T> has a public static Folder built from SpecialFolder.LocalApplicationData plus "Pelnenix" and "Presets". UserFolder joins Folder with typeof(T).Name, and UserFile and the rest of the preset code build on that. Two problems follow. Local app data does not roam, so presets stay on one machine. And the path has no product segment, so another Pelnenix product using the same scheme with a type of the same name would share the folder.

I'll have UserFolder compute the path directly as ApplicationData\Pelnenix\quarovo\Presets\{type} and remove Folder rather than just change its value. Folder is a public mutable static, so anything could reassign it; keeping the path inside the private property means there is one fixed location. Because Folder is public, I still need to check whether other code reads or sets it. The class summary should name the new location. Presets already saved under the old local path will no longer be found, and this change moves nothing. A test should check that UserFolder, through UserFile, resolves under roaming ApplicationData with the quarovo segment and the type name.